The stick controller for the offline low-AI mode is hard to read because its locals and parameters have names that say nothing. Examples are fixouput and fixuou for the camera-mapped anchor, uoutp for the cue position, tmpchange and tmoriginalFIX_SIZE for the pull fraction and cue distance, r for the shot direction, and var1 to var9 in the shot methods. The other stick controllers are being given a common vocabulary for the same ideas. This one should match them so the code can be compared across modes. Behaviour must not change in any way.

In its setup code, this controller sets the stick camera's viewport rect from fixpos. It then maps fixstickpos to the screen through bgcamera and back to world space through stickcamera, and places StickMove there. The two intermediate vectors are called fixouput and fixuou. When the cue is placed, it sits 7.2 units from fixpointforcuestick opposite the aim angle, in a vector called uoutp. During a drag, tmpchange holds the pull as a fraction of FIX_SIZE. It drives the shadow alpha, and tmoriginalFIX_SIZE holds the cue distance of 7.2 plus three times that fraction. On release, r holds vmath.dirShot(), and Shoot and mastershootball pass nine floats named var1 to var9.

None of these names tell a reader what the value is. tmoriginalFIX_SIZE is actively misleading, because it is not a size but the cue's distance from the fix point. The sibling controllers for the virtual-user and help modes are moving to shared names for the same things: pos and wpos for the screen-then-world anchor mapping, tilekeo for the pull fraction, dichgay for the cue distance, and dirshot for the direction. I want this file to use the same words so the three can be compared side by side. I am only renaming. I am not pulling the duplicated cue-placement formula into a helper, even though it appears twice here and again in the help stick. A shared helper would cross class boundaries and mix a structural change with what should be a reviewable, behaviour-neutral pass. For the places where the siblings show nothing to copy, I use plain descriptive names: cuepos for the cue vector, and dirx, diry, dirz, hitx, hity, shotpower, cueballx, cuebally and shotalpha for the parameters. Those parameter names mirror the order of the call site: negated direction x and y, direction z, the hit point, power, the cue ball position and alpha.

Scope collisions are the main risk. I still need to check that no other local called pos, wpos, cuepos, tilekeo, dichgay or dirshot already exists in the same method or in an enclosing block. Update already uses a pos for the touch position near the drag code, so I have to make sure the new names land in separate scopes. dirshot differs from vmath.dirShot only in case, and as a local it does not shadow a static method on another class, so that is fine. dichgay is also a static on OfflineVirUserLoadingControl, but a local here is unrelated to it.

mastershootball is public static, so its parameter names are visible outside the class. Positional callers are unaffected. Any caller that uses C# named arguments with var1 and so on would stop compiling, so that still needs a search across the project. Shoot is private, so only its call site here matters, and the body simply forwards the arguments in the same order.

The comments that mention tmpchange should be reworded to say tilekeo. Their worked example must be kept exactly: a pull of 1.8 with FIX_SIZE 6 gives alpha 0.3, and the cue backs off from 7.2 to 10.2. The comment near the camera mapping already explains the rect ordering and needs no change apart from keeping it next to the renamed lines.

Any test should show that nothing observable moves. At zero pull the cue sits at (fx, fy - 7.2, -1) with alpha 0. The shadow alpha is 0.6 minus the pull fraction, and it stops updating once the fraction exceeds 0.6. The cue distance is 7.2 plus three times the fraction. Shoot sends the negated x and y of dirShot with z unchanged. mastershootball stores the nine values into shootx through alphareceived in the same order, increments turnnum and sets isrecv. The StickMove anchor should come out at the same world position once the viewport rect has been set first.